Tidy up the hand and index-finger detection helpers. The parameter is named `obj`, which hides that it is a transform. The code also calls `.transform` on something that is already a Transform. It should read plainly while keeping the same detection behaviour, as part of a wider readability cleanup.

Right now `IsHand` and `IsIndexFinger` each take a Transform called `obj`. Each one checks the tag with `CompareTag` against `TagData.handTag` or `TagData.indexFingerTag`. If the tag does not match, it recurses into `obj.transform.parent`. Since `obj` is already a Transform, `.transform` just returns itself. It adds noise and makes a reader wonder whether a GameObject or Component is expected. The name `obj` says nothing about what the method is testing.

I'll rename the parameter to `candidate` and walk `candidate.parent` directly. The null check on the parent stays, so the recursion still ends at the hierarchy root. The early return when a tag matches also stays the same. I'll keep these methods `protected virtual` with the same signature apart from the parameter name. A C# parameter rename doesn't affect overrides, only callers that use named arguments, and that still needs a quick search. A test should confirm that a child whose ancestor is tagged is still detected, and that an untagged root returns false.